Shutting down the logger does not reliably flush its output. Lines written just before Shutdown can still be missing from the file when it returns. A named logger cannot be started a second time in the same process. When unlocked, it falls back to the default logger's repository. Shutdown should return only after every pending line is on disk. Named loggers should restart cleanly and keep their own repository.

The buffered appender's OnClose is declared async void and awaits Flush. Close therefore returns to the caller before the queue drains and before the base close runs. That is why the lock test needs a Thread.Sleep of 500 ms, since the released appender may still touch the file. It is also why lines written just before Shutdown can be missing. I'll make OnClose synchronous by waiting on Flush. FlushQueue currently busy-spins on _pendingTasks.Count, so I'll add a 10 ms sleep inside the loop so a blocking wait doesn't burn a core. The 10-second wait for the writer loop stays as it is.

For named loggers, Startup always creates a new repository for a non-default name, and log4net throws if that repository already exists. I'll check RepositorySelector.ExistsRepository and reuse the existing repository. Separately, the restart after unlocking calls Startup without a logger name, so it silently switches to the default repository. I'll store _loggerName and pass it through.

One test should log 500 lines, shut down, and assert that "line 499" is in the file. Another should start, shut down and restart a named logger, unlock it, and assert that lines from the default logger don't appear in its buffered items. The Sleep in the lock test can go.